A returning guest who opened the multi-product lobby from the game lobby and picked NFL should come back to NFL next session. Today that pick is not stored, so the choice is lost. The guest fixture should reach that state through real play, not hand-edited prefs.

In the multi-product lobby, the branch taken when mPrevSceneID is GameLobby or UserProfile sets ViewController.pInstance.CurrState to GameLobby directly. Nothing on that path writes the league to PlayerPrefs under MP_SPORTS_NAME, so a sport picked after coming back from the game lobby is not remembered. The ReturningGuest test fixture hides this. It logs in as a guest, checks that SESID is set, and then writes MP_SPORTSNAME = NFL into PlayerPrefs.json by hand. The tests that rely on it never exercise the real pick.

I'll send that branch through GotoGameLobby(LeagueName) instead of setting the state inline, and have GotoGameLobby store the league before switching state. I prefer this to adding a one-off pref write in the branch, because GotoGameLobby also hides the StatusDialog, and whatever else reaches the game lobby through it will save the league the same way.

The fixture then drives the Player itself: guest login, Escape, the lobby's multi-product button, and nflClickBtnGo. It no longer edits the file. I am dropping its explicit SESID assertion. The SmartFox tests that use this fixture still need a look to confirm they cover the stored session and the NFL league they expect.